The perk purchase button's buying code is harder to follow than it should be. The local variable that holds the cost of a purchase has a meaningless name. That is confusing because the same value is charged to the player and also reported to analytics, and it is deliberately left at zero when a free use is spent. The price lookups are also wrapped in casts that add nothing. I want the purchase code in this class to read clearly, without changing what the player is charged or what analytics records.

There are two purchase paths. In the networked one, the coroutine takes the price from GetPrice, casts it to int, and passes it to ConnectTheNetTOdelMoney with "REDUCE" and the coin or gold currency. The local purchase waits until that call finishes. In the local method, a variable named `num` starts at 0. If UGC_Perk_TimesJudge exists and GetFivePerks reports a remaining free use, `num` stays 0. Otherwise it gets the cast result of GetPrice and goes to AttemptPurchase. Either way it then goes to SubmitAnyPurchase, as "PRK_AMMO" for a one-shot ammo consumable and as the consumable's swrveID otherwise.

The comment next to `num` has to explain what it is, and that is the real problem. A name that says "price" makes the zero-cost rule for free uses obvious at the analytics call sites. It also matches the name the coroutine already uses, so both paths read the same way. I prefer renaming to adding more comments, and I will update the existing comment so it refers to the new name.

Dropping the `(int)` casts only makes sense if GetPrice already returns int, and I need to confirm its declared type. If it returns a wider or floating type, C# will not narrow it implicitly, so removing the cast fails to compile instead of silently changing behaviour. In that case I would keep the cast rather than change the signature as part of a cleanup. I also need to check that the new local name does not clash with anything else in that method's scope, such as a field or another local called `price` that it would shadow or conflict with. The coroutine's own `price` lives in a different method, so it is not an issue.

This is meant to change nothing at runtime, so tests should pin down the current behaviour. A paid purchase passes GetPrice's value to both AttemptPurchase and SubmitAnyPurchase. A purchase that spends a free use records a cost of zero. The one-shot ammo case still reports "PRK_AMMO". The networked path still sends the same amount to the server before the local purchase runs.